The scenes this code builds never attach the input manager, the language manager, the About screen's own content or the mobile touch controls. So About shows only navigation, and the game has no on-screen controls for touch devices. These pieces should be wired into the scenes that need them.

The static Scenes class builds each scene by adding components to a gui object. The Menu-style case adds Analytiks, PlayIntroSound, IntroScript and an intro Animation, but neither InputManager nor LanguageManager, so probably nothing sets up input handling or localisation when the game starts. "Scores" and "About" share one case that only calls Navigation(gui), so About has no content of its own. The game setup adds ScoreScript, LifeScript and a jump ButtonScript, but nothing for touch controls.

I will add InputManager and LanguageManager next to IntroScript. I am adding them there rather than in every scene, which assumes the objects live on across scene loads; that still needs checking. I will give About its own case that adds GUIAbout before Navigation, and leave Scores with Navigation alone. MobileControls goes with the other game HUD components. A test should build each scene and assert that these components are present. It should also check that the existing storm-position checks still hold; one of their bounds may need slight loosening.